Opening a package, then opening a second package that lacks some optional blocks (monitor meta, monitor tree, menu tree, parameter meta or seat presets), and saving the second one writes blocks it never had. They come from the first package. The saved file no longer matches what was opened and carries foreign data from an unrelated package. A package saved this way should contain only the blocks it actually has, and should open again cleanly. An empty stream should also never end up as a block in the saved file.

The block streams used when a package is saved live as shared static members on FilePreloadContentProvider: MenuTreeStream, MonitorTreeStream, MetaDataStream, MetaMonitorDataStream and SeatPresetsStream, plus the text and help streams. Reading a block sets its stream. The Create*DataBlock helpers build a block from a stream when it is non-null and return null otherwise. Nothing clears these streams between packages. When the second package has no monitor meta, MetaMonitorDataStream still holds the first package's bytes. CreateMonitorMetaDataBlock sees a non-null stream and builds a block from it, and the save writes that block.

The cause is that the shared streams are meant to describe the package read last, but they only ever get overwritten, never cleared. I reset the five block streams to null at the top of LoadXpa, before anything from the provider is read. Blocks the new package has then set their streams again as it is read. Blocks it lacks stay null, and the existing null checks make those helpers return null.

The cleaner fix would be to stop sharing these streams: keep them per container item, so each opened package owns its streams. The code suggests that direction, since the helpers read global state from a provider whose name says it preloads file content. But the saving path and the readers all go through these statics. Changing that is a wide refactor across other files. Clearing at the load boundary fixes the observed leak with a small, contained change, and a comment there says why the reset exists.

Along with the null check, every helper also treats a zero-length stream as missing. This covers the default and active text and help streams, the per-language entries in AdditionalTextStreams and AdditionalHelpStreams, and the tree, meta and seat preset streams. An empty MemoryStream cannot hold a meaningful block, and writing one would put an empty block in the file. With the check, an empty stream is simply skipped. For the language dictionaries, a missing key and an empty value now both return null.

One edge remains. LoadXpa resets only those five streams, not the text and help streams or the additional language dictionaries. Whether stale text or help streams can leak the same way across packages still needs a look. If they can, they need clearing at the same point. I also want to check that nothing between a load and a save relies on the previous package's streams surviving, for example a path that saves without going through LoadXpa first.

The test should copy the real sequence. First, write and open a file that has monitor meta. Then open a file written by the program's writer with only parameter meta and values, with no texts, no monitor data and no seat presets. Save that second item through XpaDataContainer.Save. Reload the saved file through ParameterHandler.LoadXpaFile and assert that it loads and that the monitor data is null. That pins down the leak. The load succeeding also shows the empty-stream checks do not break a file missing several optional blocks.